The time slice simulation view crashes with a null reference when it is opened with no active project. Its constructor and the selection plot refresh both read the active project without checking for one. The view should open cleanly, showing an empty model tree and an empty selection plot.

Two other problems need fixing. Removing input datasets from the selection leaves the time slices built from the old datasets in place. The input dataset list on screen also does not always update when the model's datasets change.

The view model must also compile against the current unit enum and namespaces.

The constructor builds the single TVModelViewModel from rsmodel.ActiveProject.Model. The selection plot refresh tests ActiveProject.CurrentSeriesSelection directly, and its comment admits that a null ActiveProject throws there. I will use the null-conditional operator in both places. In the plot check, the || short-circuits: when ActiveProject is null, the left side is already true, so the Count access on the right never runs. That branch then assigns an empty PlotModel. I still need to confirm that TVModelViewModel accepts a null model and builds an empty root. Per the comment, the tree is never rebuilt on a later project change, so a view opened without a project keeps an empty tree. I am not fixing that here. The scenario simulation view model has the same two dereferences and gets the same treatment.

When the user deselects datasets, the handler removes each one from selectedInputDatasets through TimeSliceSimulationModel.RemoveFromSeriesDatasets. Nothing then rebuilds the slices, so they still reflect the removed data. After the removal loop I will call the model's CreateTimeSlicesFromDatasets so the slices follow the remaining selection. I need to check that it copes with an empty selection.

OnInputDatasetsChanged currently only rebuilds the input view models. The default collection view over Model.InputDatasets may not notice the underlying change, so I refresh it first. The scenario view gets the same fix.

Separately, the using for RSMinerve.RS.Models goes, and the indicator axis unit uses UnitEnum.None, probably the dimensionless member in the current enum. Both follow changes made elsewhere.

Tests should pin two things. Constructing the view model with no active project must not throw and must leave an empty SelectionPlotModel. Deselecting a dataset must rebuild the time slices without it.